When a long profile is used with only the data panel open and no view panel, picking a node on the canvas and then editing one of its values in the data panel, such as S2's depth, fails and the node keeps its old value. Hosts that show just the data panel need such edits to apply to the node.

After a property changes, the long profile's refresh routine refreshes MyCanvas when there is one, and then calls MyView.Refresh() with no check. When the host asked only for the data dialogue, as GetDataDialogue(false) does, there is probably no view panel, so MyView is null. The refresh then throws while the edit is still being handled, and the change does not reach the node. Putting the same null check on MyView that MyCanvas already has is the smallest fix. It matches the existing style and leaves the canvas path as it is. I also want to look at other places that use MyView in the edit path, since they may assume it exists in the same way.

The test builds a profile, opens the data dialogue without a view, and picks S2 through MyCanvas_OnEvent_EditNode, just as a canvas click would when the host has no edit handler of its own. It then finds the m_depth grid item in the property grid and sets it to 2.5. It checks that GetNodeAttribute("S2", "DepthOrHeight") returns 2.5, so the test covers both that no exception is thrown and that the value actually reaches the node.